Powerup boxes finish their spawn animation in two places: the arena scenes and the tutorial each subscribe their own handler to the Animator trigger event, with separate guards. The tutorial keeps a duplicate copy of that logic. Boxes in every scene should finish spawning through one shared, once-only hook.

Right now arena `Build` subscribes `OnAnimatorTrigger` to `Animator.TriggerSet` behind a static `hooked` flag. `TutorialScene.PowerupBox` does the same with its own `hooked`, `SpawnClip` of 1f and handler. That handler reacts only to "spawn" on a `Powerup` while the active scene is "Tutorial". After the clip length it posts `EnableCollider` and `SetIdle`, but only if the box is still active in the hierarchy. The two copies can drift apart, and once both scenes have been built, two handlers are listening.

I'll move the guarded subscription into an internal `AnimateBoxes` on the arena class and call it from both `Build` and the tutorial's `PowerupBox`. The tutorial's flag, constant and handler then go. I'd rather share one subscription than keep two scene-filtered ones. Before deleting the tutorial handler, I still need to check that the arena `OnAnimatorTrigger` doesn't filter out the "Tutorial" scene. It should also keep the same delay and the destroyed/inactive check. A test should show three things: a "spawn" trigger on a tutorial box makes it collidable and idle after the clip, the event is subscribed only once after building several scenes, and a box deactivated before then is left alone.